The popularity details screen writes the broken and expired machine thresholds as a hardcoded 20.00 in its "More than ...% Broken Machines" and "More than ...% Expired Machines" lines. The popularity logic has the same values buried in its own literals. If either side is tuned, the screen and the rules drift apart. The displayed thresholds should always match the rules that apply them.

Right now the details screen builds its two info strings from the literal 20.0f, formatted with "0.00" in the current culture. The popularity update compares the broken and expired ratios against 0.20f and subtracts 0.1f from popularity. Nothing ties these numbers together. I'm moving them into shared values in Globals: one percentage threshold each for broken and expired machines, plus a per-month popularity decrease for each. Both places will read from there.

The threshold is stored as a whole-number percentage (20) rather than a fraction. The screen can then print it directly, and the rule divides by 100.0f before comparing it with the ratio. Storing 0.20 instead would make the screen multiply, and that would be easy to get wrong later. The comparison stays >=, so exactly a fifth still triggers the penalty. The Globals constants need to be floats, or at least divided in float, so that /100 doesn't truncate. A test should confirm that the displayed text reads "More than 20.00%" and that 20% broken machines still sets mTooManyBrokenMachines.